When key "1" switches to the chase camera, the view does not follow the bike. The camera sits at a fixed world position, so the bike drives out of frame. The chase view should stay behind and above the bike as it moves, at the same distance the main camera keeps.

Right now CameraChase is created as a root object with no parent and is placed once at (0, 30, -40) in world space. Nothing in this setup moves it. CameraMain is the object that carries SmoothFollow with the bike as its target. The old test only checked which cameras were enabled and SmoothFollow's newDistance and height on CameraMain after pressing "1". That would pass even though the chase camera itself never moved.

The simplest fix is to make CameraChase a child of camMain with no offset, the way mainCamArrow is already a child of camMain (at an offset of (0, 0, 2)). It then rides along with the follow rig. I could give CameraChase its own SmoothFollow, but that duplicates the follow logic and the tuning, so I'm not doing that. The test should drive the bike forward, wait, and then check the real world positions rather than the component fields. The bike should be more than 50 along z, CameraChase should be about 11 behind it on z and about 3 above it on y. This probably assumes the key handler still leaves SmoothFollow updating while camMain is disabled, so I still need to check that.